The Ribbon control doesn't work properly yet. Its pages need to sit in the area below the tab row, inside the control's Padding, and follow the control when it is resized, including at zero size. A left click on the visible menu button should raise RibbonButtonClick so callers can react to it. The ribbon's button collection should also be indexable with the usual default-property syntax, as other IList collections are. Without these, forms that host the Ribbon have pages placed in the wrong spot, a dead menu button and awkward collection access.

Today Ribbon_MouseClick only handles header clicks: a left click finds the tab index and calls ChangeSelectedIndex, and nothing else happens. The menu button can be drawn when _buttonVisible is set, but clicking it raises nothing. I'll add a check after the header handling: if the button is visible and GetButtonRect() contains the click location, raise RibbonButtonClick(Me). That way the button needs no separate mouse handler and the existing header behaviour is unchanged.

Ribbon_Resize calls SetClientRectangle, so the Ribbon needs a real layout routine for the page area. The rectangle starts at Padding.Left and at _tabsHeight plus Padding.Top. Its width is Width minus Padding.Horizontal, and its height is Height minus _tabsHeight minus Padding.Vertical. Both are clamped with Math.Max(0, …) because this also runs from the constructor at size 0, where they would otherwise go negative. The routine stores the result in _displayRectangle, sets each TabPages item's Bounds to that field, and then invalidates. I assign the field directly, not through the DisplayRectangle property, so the getter isn't entered again from here; the getter probably leads back into this layout. RibbonPanel gets a matching routine that reserves the title strip only when there is text. LabelRedondeada is being adjusted in the same pass.

On RibbonButtonCollection, making Item the Default property lets callers write collection(i) the same way as other IList implementations.

A test should build a 1298 x 147 ribbon, which with TabsHeight 30 and Padding 3,8,3,3 should place the page at (3, 38, 1292, 106). It should also check that the panel buttons sit above the panel title.